The source editor (part 010) and the Hardware Manager's Modular Application Kit (part 019) refer to symbol types, scopes, classes and access modes by names that the shared symbol enumerations in Solnolia.Common.VelneNex do not define. Their code cannot be built against these enumerations. Those names need to be accepted and must mean the same values the enumerations already use for symbol files. That way both tools agree with LiveView and IntelliSense on what a symbol is. The editor also needs a few access modes that no symbol file holds, such as program data, code and located constants.

Today the type enumeration carries the ot values plus aliases for LiveView and IntelliSense: the unsigned IEC types from 100, NONE, sSymbolTypeVoid, STRUCT and sSymbolTypeObject. SymbolScope has the sc values and sLocalScope. SymbolClass maps the oc values to LiveView and IntelliSense names. AccessMode holds the ac values, flag-like members such as Read 0x100, Write 0x200, ReadWrite and UserToPlc 0x400, and the IntelliSense modes from 0x800. Parts 010 and 019 use their own vocabulary: eBOOLEAN, eSymbolTypeWord, eScopeGlobal, VARIABLE, eStation, AM_GLOB, eReadOnly and so on. None of these resolve.

I follow the precedent the file already sets and add them as aliases on the existing enumerations. I do not create separate enumerations with conversion code. With aliases, a value from a symbol file and a value named by the editor are the same number, so comparisons and switches work across the tools without a mapping layer. Separate enums would force every boundary to translate, and a mistake there would be easy to miss.

The subtle part is the editor's type names. Its value request reads a symbol by width, so each name has to land on a type of the width the editor expects, even where the name suggests otherwise. The 8-bit names Bit, SByte and Char map to otBYTE, otINT8 and otCHAR. Byte and Token are 16-bit and map to otINT16 and otWORD. Word, Pointer, Address and VTable are 32-bit and map to otDWORD, otPOINTER, otINT32 and otCONST_POINTER. PCode16 maps to float and PCode32 to double. CType and CTypeUnsigned are 64-bit and map to otINT64 and otQWORD. Register maps to otLOCATED. I'll record this width rule in a comment so nobody "fixes" eSymbolTypeByte to otBYTE. Access names get the same care. AM_GLOB and eAccessGlobalRAM map to acDEFAULT, and AM_STAT and eAccessStaticRAM to acRESIDENT, matching how ReadVariable.CalculateAddress places global and static RAM. Locals map to acRELATIVE, located variables to acABSOLUTE, and parameters to acFLAG.

A few editor modes have no symbol-file counterpart: data, code, info, virtual-table access and located constants. These need fresh values. I start them at 0x1000, above the IntelliSense block at 0x800, so they cannot collide with the numbered members. ReadWrite is built with a bitwise OR, though, so any code that tests AccessMode with masks needs a look. The new values share the 0x1000 bit, and some share low bits with other members.

Aliases have one cost. Enum.ToString and name lookups return an unspecified name among members with equal values, so anything that prints or persists these enums by name may now show an editor or Hardware Manager name. I'll check the places that serialize or display them. The 019 alias SegmentOptRW on acRELATIVE is odd, but it is what that tool expects.

Other parts move with this one. The Jet64DotNet service, event and memory enums get the editor's JET32 names, and the AvalonEdit model's type enum gets its view-model names. The IDE host's callback sink implements the editor callback, so the editor can be driven without its window. A test should pin the exact numeric equivalences: eSymbolTypeByte equals otINT16, eSymbolTypeWord equals otDWORD, eScopeGlobal equals scGLOBAL, eStation and VARIABLE equal ocVAR, eClassParserCall equals ocPARSER, AM_STAT equals acRESIDENT, and eAccessData equals 0x1000. It should also check that the six new access values differ from every existing AccessMode value.